Several methods in the offer generator declare a local variable as null on one line and assign its real value on the next. This happens with the SQLite transaction in the bulk insert routine and with the cloned number format in GenerujOferte and ZbudujListeCenStanowPH. The pattern adds noise, triggers "unnecessary assignment" warnings from analyzers, and makes readers wonder whether the null matters. The wanted outcome is cleaner code where each of these locals gets its real value where it is declared, with behaviour unchanged.

Right now the insert routine declares `SQLiteTransaction trans = null;`, leaves a blank line, and then sets `trans = connLite.BeginTransaction();`. GenerujOferte and ZbudujListeCenStanowPH do the same with `formatLiczby`. They set it to null and then assign a clone of `CultureInfo.InstalledUICulture.NumberFormat`, cast to `NumberFormatInfo`, before setting `NumberDecimalSeparator` to ".". Nothing reads these variables between the null and the real value, so the first assignment is dead. That is the whole reason analyzers complain about it.

The fix is to merge each pair into one declaration with the initializer. I'm keeping the explicit types rather than switching to `var`. The cast on the clone is needed anyway, and keeping the types matches the style around it. I also considered wrapping the transaction in a `using` block. I'm leaving that alone because it would change control flow and commit or rollback handling that I haven't reviewed as part of this cleanup. In GenerujOferte the declaration sits before the `try`, so the variable stays in scope for everything after it, same as now. The only risk would be a later path that reads `trans` or `formatLiczby` expecting null, for example a catch block testing `trans != null`. No such path runs between the two assignments, and since the value after initialization is identical, later reads see the same thing.

Other files in this change probably get the same treatment, and I'll apply the pattern the same way there. No new test is really needed. Existing offer generation should still produce numbers with "." as the decimal separator, and the bulk insert should still commit inside one transaction. A quick run of both should confirm nothing moved.